The "all characters" achievement is awarded once the player owns 15 characters. That count is hard-coded, so it goes wrong whenever the roster grows or shrinks. The achievement should be tied to how many character types the game actually has. The local `num` in that check should also get a descriptive name, matching the cleanup of vague names elsewhere.

Right now `CharacterHaveNumberCheck` reads `PlayerInfo.Instance.myHaveCharacterList.Count` into `num`. It then reports achievements at thresholds of 4, 5, 10 and 15, with 15 standing for "all characters". The literal 15 is just an assumed roster size. The `CHARACTERTYPE` enum appears to end with a `CHARACTERTYPE_END` sentinel, so casting that to int gives the number of types. I'll compare against it for the all-characters branch instead of another constant. This probably assumes the enum starts at zero with no gaps and that the sentinel isn't a real character; that still needs a look. I'll leave the 4, 5 and 10 thresholds as they are. The 4 labelled "first character" probably means starter characters are counted too.

I'll also rename `num` to `characterCount`. This is the same cleanup being done elsewhere: `index`, `roll`, `lane`, `skillNum`. A test should check that owning `CHARACTERTYPE_END` characters unlocks the all-characters achievement and that owning one fewer does not.